Some page code in the project carries leftover noise, such as redundant casts, vague variable names and a stray unused query. It works, but it is harder to read and review. I want it tidied with no change in behaviour, especially in how text and rectangle colours are built.

Where the page draws text and where it draws a filled element, it builds the ARGB colour by OR-ing a full-alpha mask with the hex value from the "color" attribute. The mask is written as (uint)0xFF000000. That literal is already typed as uint in C#, because it does not fit in an int, so the cast does nothing. Convert.ToUInt32 also returns uint, so the expression stays uint and still assigns to UInt32 color. I am dropping the cast in both places rather than pulling out a shared helper, because this pass is only meant to remove noise and not to restructure.

The same cleanup goes on elsewhere. Names like bloqq, request and list become clearer ones, and a stray Connection.Table<Aluno>() call whose result is discarded goes away. Dropping that call is probably behaviour-neutral, but that still needs a look. Any check should confirm that a colour such as "#336699" still comes out as 0xFF336699 when drawn.